The Godot field view carries its own hand-written copies of several event rules that the event interpreter and field event presenter also implement: starting and stopping threads, the results screen's flag 182 handling, the camera-return gate, actor tile flags, and learning or forgetting abilities. The two copies can silently drift, so the Godot field could behave differently from the engine's event rules. The field view should follow the same rules as the interpreter and presenter, from one place, with no change in what players see.

Right now FieldView handles these commands inline. For "thread.start" it suspends the slot and queues a restart when the slot is the presenting receipt's own; otherwise it cancels and starts the slot at once. "thread.stop" removes any pending restart and cancels. "camera.return" checks an automatic return against _returnSuppressed and a pending chain, and a manual one consumes _skipReturn or sets _returnSuppressed. "actor.tile_flags" writes tile X, 0 and tile Z, or only 255 without an actor. "ability.learn" sets flag 177 from whether the ability was already held, and reassigns battle abilities only when a new one is added. EventInterpreter and FieldEventPresenter contain the same logic, line for line.

The problem is duplication rather than a bug today: two implementations of one rule with nothing tying them together. The fix is to move each rule into a static internal helper beside its owner and have both callers use it. EventInterpreter gets StartThread and StopThread, generic over FlowRuntime so FieldView's _events can be passed, and a static AllowsCameraReturn overload taking the automatic flag, whether a chain is pending, and the two state booleans by ref. The instance version just forwards its own fields, and FieldView passes its own fields by ref. FieldEventPresenter gets LearnAbility, which takes the ability collection, the action, the learn flag and an assign callback, and TileFlagValues over an optional tile pair. I put them on the existing classes instead of a new shared utility because each rule already belongs to one of them, and the comments can say the Godot field uses the rule too.

For the results screen I switch FieldView to EventInterpreter.ResultsFlag, which returns whether the results show and whether this was a victory. FieldView keeps its own time-trial append, capped when TimeTrials already holds 8, as zone*256 + map, and keeps its reset of flag 182 after the wait except for ops 13 and 15. I still need to confirm that ResultsFlag matches the current inline rule: ops 10 to 12 set flag 182 to 6, 4 and 5, op 13 sets it to 1, op 14 moves it from 1 to 2 only when it was 1, and show needs an op other than 13 or 15, flag 171 at least 3, and flag 182 at 0 after those writes. One thing to check: ResultsFlag receives Flags directly, while FieldView wrote through SetFlag. If SetFlag does more than store the value, that side effect could be lost.

There are edge cases in the argument shapes. The assign callback is a lambda around Battle?.Assign, so a null Battle still works. Abilities must be an ICollection<int>, and _events must really be a FlowRuntime whose type parameters meet the class and struct constraints. TileFlagValues gets null when there is no actor, or the floored tile pair from Position.X and Position.Z divided by 128. The Mathf.Floor conversion stays in FieldView because the presenter already gets tiles from its host. Passing fields by ref is fine as long as they are plain fields and not properties.

Beyond the three classes, FieldView needs a using directive for Solderen.Games.Vagrant.Field so it can reach the helpers. The helpers are internal, so FieldView has to sit in the same assembly as EventInterpreter and FieldEventPresenter or have access granted. That still needs a look, since the field view is a Godot partial class.

Tests should cover the helpers directly. StartThread should only suspend and queue a restart for the presenting slot, and should cancel then start any other slot. StopThread should drop a queued restart before cancelling. The camera gate needs all its branches: automatic blocked by suppression or a pending chain, manual consuming the skip and returning false, and manual otherwise setting suppression and returning true. LearnAbility needs all four combinations of learn and already-held, with the assign callback invoked only on a new learn. TileFlagValues needs three values with a tile and a single 255 without one. ResultsFlag needs each op from 10 to 15.